Each test class keeps its own private copy of the same small helpers: one that checks whether a named object is present, and one that reads a named TextMesh's text. ServiceTests even calls the text reader `Label` while RaceTests and MenuTests call it `Text`. The duplication lets the copies drift apart and makes the tests read differently. The wanted outcome is one shared definition of these lookups, used under the same names by every test class.

Right now ServiceTests defines `On` as `Run.Find(name) != null` and `Label` as `Run.Find<TextMesh>(name).text`. RaceTests and MenuTests define the same two bodies, with the text one named `Text`. `Run` already exposes `Find` and `Find<T>`, so these helpers belong there. The copies exist only because there was no shared home for them.

I'll add public static `On` and `Text` to `Run`, written in terms of its own `Find`. Then I'll delete the private copies and put `using static Run;` in each of the three test files so call sites stay short. I'm choosing `Text` over `Label` because two of the three files already use it. That means the `Label` calls in the AdDebug test become `Text`, and the asserted strings such as "00:10", "00:05", "00:02" and "01:15" stay as they are. Keeping a `Label` alias would leave two names for one thing, which I don't want. The remaining file-local helpers, like `Count`, `PromoX`, `MatOf` and `Car`, stay put. They are specific to their classes, and most still call `Run.` explicitly, which still works next to the static import.

One risk with the static import is a name clash. I need to check that no test class has a member called `On` or `Text` that would shadow the `Run` versions or collide with them. I also need to check that `Run`'s other static members, such as `Output`, `Start` and `Commands`, don't clash with local names. There's no new behaviour to test. The existing assertions passing unchanged, especially MenuTests' `screens.Where(On)` method-group use, is what shows the helpers behave as before.